Several UI controllers, including the sail mesh tab controller and the other tab, help, icon and friend panels, mark methods as `override` where the base class probably has no matching virtual member. The build then fails. The project should compile again without changing how any of these screens behave.

In `SailMeshTabController`, `MoveToCurrent` and `OnSelectColor` are declared `override`. The same is true across sibling controllers for methods like `Init`, `LoadStep`, `OnTab`, `OnClose` and `OnBuy`. C# only accepts `override` when the base class (`SailPartTabController`, `UIRootComponent`, `ListItemController` and so on) declares a virtual or abstract member with that exact signature. Many of these signatures are panel-specific, such as `Init(CabinInfo)` or `Init(bool)`, so the bases probably don't declare them. The modifier is then an error, not a harmless annotation.

I could add virtual members to the bases, but that would push unrelated, panel-specific signatures into shared classes. Dropping the modifier entirely would also compile. I'm switching each one to `virtual` instead, so subclasses can still specialise these methods and the bodies stay the same.

One case still needs a look: a base that does declare a same-named member that is not virtual. There, `virtual` would hide it and produce a warning rather than an error, so I should check each base's members. The same fix has to reach every affected controller, not just this file. The real check is that the project compiles cleanly. Coroutines like `MoveToCurrent` should still be started the same way, and colour selection should still skip reselecting the current colour.